This program is Sydalin4, not the DAM product, but its start-up still behaves like the DAM. A migration that only added new smart catalogs is not treated as having produced a usable catalog. When onboarding is needed and the new onboarding does not run, users land on an empty-catalog view this program does not have. The start-with-images analytics event is also never sent. Start-up should fit Sydalin4: open the editor, use the migrated catalog, and report the start.

Right now the view model only takes the migrated catalog path when migrationResult.Status is Completed. Every other status, OnlyNewSmartCatalogsAdded included, builds the path from the resolved services. In that case the migration has probably already written the catalog to NewCatalogPath, so rebuilding the path risks pointing at the wrong place. I'll widen the condition so that status also goes through MigrationCatalogPathCreator. This is one more comparison in the existing branch, not a new path creator, and the comment needs to say it covers both statuses.

On launch the code sends QuantityOfPhotosInCatalog fire-and-forget. I'll send StartWithImages next to it, with the same count and the same DontAwait style, so start-up still never waits on analytics. The onboarding fallback navigates to NavigationToViewEnum.EmptyDAM. Since this program has no such view, the fallback should go to Develop, the editor. The early return that skips PrepareContent and leaves IsFirstLaunch alone stays as it is.

This fits with the application class now returning MiplContext.Sydalin4 rather than SydalinDAM. Other places that still assume the DAM probably need a look. Tests should cover four things: OnlyNewSmartCatalogsAdded uses NewCatalogPath; other non-Completed statuses still use the services; onboarding without the new tutorial navigates to Develop; both analytics events go out with the total image count.